The per-session status record and the agent's id and unattended files each do their own guarded file reading and writing. The same swallow-errors, trim-on-read behaviour is copied in several places. I want them all to behave exactly alike, so a future fix to file handling lands everywhere at once.

Today `Write` creates `AgentService.Dir` and writes "pid|session|connected|timestamp" to `PathFor(s)`, all inside a catch-all. `Read` checks that the file exists, trims it and splits on '|', returning null on any failure. The License class already has `WriteAll`, which creates the file's own parent folder and swallows failures, and `TryRead`, which returns trimmed text or null. Both are private, so I will make them internal and call them from here and from the id and unattended loaders. I am reusing these helpers rather than adding a third copy.

There are some behaviour shifts to check. The folder created is now the parent of `PathFor(s)` rather than `AgentService.Dir`, so I need to confirm that path sits where expected. The text is now written with `Encoding.UTF8`, which the old code did not specify, but `File.ReadAllText` should still read it back unchanged. `Session()`, `PathFor` and `Process.GetCurrentProcess()` now run outside any catch, so I should check whether any of them can throw. Tests should pin down that `Write` followed by `Read` round-trips the four fields, that a missing file yields null, and that an unwritable path does not throw.